The scanner controllers for Epson, Digital Check and MagTek each name the same ideas differently: the state a detected scanner waits in before initialization, the state after a scan is cancelled, check front and back sides, image types, resolutions, colours, contrast and scan destination. The shared enumerations these controllers and the default configuration depend on now use one common set of names, and the controllers have to follow them. The Epson controller still uses the old names, so it is out of step. It should speak the same vocabulary as the others and keep exactly the same behaviour.

Right now the Epson controller sets `_config.ImageType` to `ImageType.BMP` in its constructor. When it detects a scanner it reports `ScannerControllerState.Connected`, and `Initialize` refuses to run from any state other than `Connected`. Its cancel path reports `Cancelled`, and the feeder-empty handler turns `Cancelled` back into `Initialized`. The scan-finished handler starts with `ImageSide.Front` and `ImageSide.Back`. `GetCheckSide` picks JPEG only for `ImageType.JPG` and reads the front face for `Front` and `EnvelopeFront`. All of these names belong to the older per-vendor vocabulary.

The shared enums now use a single name for each concept. The other controllers make the same move: Digital Check's `Uninitialized` and MagTek's `Detecting` both become `PendingInitialization`, and MagTek's `ImageSide.Front`/`Back` become `CheckFront`/`CheckBack`. So Epson's `Connected` maps to `PendingInitialization`, `Cancelled` to `CancelScanning`, `Front`/`Back` to `CheckFront`/`CheckBack`, and `BMP`/`JPG` to `Bmp`/`Jpg`. I could add aliases in the enums so the old names keep compiling. But that would keep two names per concept alive, and removing that duplication is the whole point, so I'm renaming at the point of use instead.

The risky part is pairs of places that must agree. The state set on detection has to be the one `Initialize` checks for. If only one side changes, every initialization drops into `Error`. The same goes for the cancel pair: `CancelScanning` has to be both the state set on cancel and the state the feeder-empty handler looks for, or a cancelled scan never returns to `Initialized`. In `GetCheckSide` the front cases have to stay `CheckFront` and `EnvelopeFront`, with everything else still read from the back. The format choice stays JPEG only for `Jpg` and BMP for everything else. The `_isEnvelope` timing in the scan-finished handler is not touched.

There is also a comment after the detection step saying initialization runs "after the Connected state is set". It still reads `Connected`, so it needs a look and probably rewording to match the renamed state. Beyond this file, any callers that switch on controller state, image side or image type probably need the same renames, and I still need to check them. That includes UI code that compares against the old `Cancelled` or `Connected`.

Tests should pin down four things. Detecting a scanner leaves the controller in `PendingInitialization`, and `Initialize` then goes ahead instead of reporting `Error`. A cancel followed by the feeder-empty event ends in `Initialized` with the "Check scanning cancelled." feedback. With `ImageType.Jpg`, `GetCheckSide` saves JPEG, and with any other type it saves BMP. `CheckFront` and `EnvelopeFront` read the front face, while `CheckBack` and the envelope back read the back.